The comments in the data distribution installer still describe install modes as "Create" and "CreateAndUpdate". The code itself uses InstallMethod.Install and InstallMethod.Upgrade. One comment also says that only "Critical" errors fail the Null Record Generation run, but the handler actually checks for Levels.Error. Anyone reading the code to learn when null record generation runs, or what marks it as failed, is misled. The comments should use the current install method names and describe the error level that is really checked. This is comment-only cleanup, and behaviour must stay the same.

The logic branches on InstallMethod.Install and InstallMethod.Upgrade. Several comments still use the older names. They say a fresh Create install writes the Null Record Generation log row last, that CreateAndUpdate cleans the database before exporting, and that NullRecordGeneration runs only on CreateAndUpdate. MarkNullRecordGenerationComplete's comment likewise says IsNullGenerationRequired returns true only for CreateAndUpdate. The metadata export comment says a Create install has nothing to export. Three of these sit right next to a check against InstallMethod.Install or InstallMethod.Upgrade, so the mismatch is obvious and confusing. I plan to rename them in prose to Install and Upgrade, and adjust the articles where needed ("an Install").

The error-handler comment in executeSQLFile_DatabaseExceptionEvent is worse, because it is wrong rather than just dated. It says only Critical errors flag the run as failed. The condition is args.Level == Levels.Error. I'll reword it to name Levels.Error explicitly. I'll also say that messages at lower levels still let the success row be written, since that is what the equality check implies for anything below Error. Whether a Critical level exists, and how it is handled, depends on the Levels type and on anything else subscribing to this event. I shouldn't claim more than the equality check shows, so I'll keep the wording tied to Levels.Error.

I'm not touching code. Changing the condition to something like "at least Error" would alter behaviour, and this is documentation cleanup only. I'll grep the file for any remaining "Create" or "CreateAndUpdate" mentions that refer to install modes. No tests are needed because compiled output doesn't change. A build confirms nothing else was disturbed.